The logging module still declares the kernel32 ANSI INI-file functions, though logging has nothing to do with reading or writing INI files. One of them even makes every caller allocate and free an unmanaged buffer. The logging module should contain only logging code, and settings file handling should stay in one place.

Right now the logging module has an "INI Files Functions" region with four Private Declare Function entries: GetPrivateProfileString (the A variant, taking an IntPtr buffer the caller must manage), GetPrivateProfileSection, WritePrivateProfileString and WritePrivateProfileSection. Because they are Private, only code inside this module can reach them. Before deleting the region I need to check the rest of the module for any call to them. If something still calls them, the build will fail at that call, so a clean compile is the first check.

Settings are now saved through the settings object's writeToFile, which the new settings dialog calls, so INI access probably lives there or nowhere. I could make these declarations Friend and share them, but that would keep the ANSI, manual-buffer variant alive beside whatever the settings class uses, and the two copies could drift apart. Deleting them is simpler. To verify, log entries should still be written as before, and saving in the settings dialog should still write to SettingsFile without the error message being logged.